On the banded product grid setup in AccountManager, hiding the unneeded columns is aimed at the wrong grid view. After the product band is built, DIVISION_CD, DEPARTMENT_CD, the store columns, the product-kind columns, the Vietnamese and Korean product names, and the output quantity/amount change columns should all be hidden on the banded view being configured. Today they go through `this.grdView`, which may not be the view actually shown. The result should be that the displayed banded grid never exposes these internal columns.

In this setup routine, the banded view `bView` is being configured. Columns such as ACC_CD are added to `gbProd` from `bView.Columns`, but the block that hides columns goes through `this.grdView.Columns[...]` instead. That covers the DIVISION_CD branch in the else of the company check (companyCD "1830" or "1450") and the unconditional list from DEPARTMENT_CD through OUTPUT_AMOUNT_CHANGE. If `grdView` is a different view object from `bView`, which seems likely since the code keeps two names, then the Visible = false settings land on the wrong view. The banded grid would still show store, product-kind, and translation columns. If `grdView` has no column with one of these names, the indexer may also return null and throw.

The fix is to point every one of these Visible assignments at `bView.Columns`, the same collection the band code already uses. That keeps the routine consistent with itself. I considered reassigning `grdView` or syncing both views, but that could affect other code that relies on `grdView`. I still need to check whether anything later in the method, or elsewhere, expects these columns to be hidden on `grdView` specifically. The later comment about setGroupColumn skipping PRODUCTKIND_CD stays as it is.

A test should configure the banded view for a company inside the 1830/1450 check and for one outside it. It should assert that DIVISION_CD is hidden in the else case, and that every listed column has Visible false on `bView` in both cases.